The helper that checks whether a parent account exists is named as if it matched case-insensitively. It only compares a numeric ID against non-deleted rows in regaccounts, so the name misleads readers. Rename it to describe what it actually checks, with no change in behaviour.

The validation path calls ParentExistsCaseInsensitive when ParentAccountID has a value greater than zero. The helper runs a COUNT(*) over regaccounts for rows where COALESCE(IsDelete,0)=0 and ID=@AccountID. Nothing in it depends on text casing: it compares an integer key. The "CaseInsensitive" suffix is misleading and could lead someone to look for, or add, string handling that has no place here. I'll rename it to ParentExists and update its single call site in the same edit. The query, the deleted-row filter, the Fail result with AccountTreeInvalidParent, and the ParentAccount focus field all stay the same.

It is private, so the compiler will catch any caller I miss inside this class. I still need to check whether anything else looks it up by name, such as reflection or tests, though that is unlikely. No behaviour changes, so existing validation tests should keep passing. A test that a deleted or missing parent ID yields AccountTreeInvalidParent would pin down the check.